The painter sprite script carries small bits of noise that make it harder to read and set off compiler and IDE warnings. There are redundant float casts on operands that already get promoted, and an unused local is created in the loop that re-parents the painter components. The touch-gap loop has a needless `base.` qualifier on `transform`. The goal is a cleanup that keeps behaviour identical: the screen ratio, the brush sine table, re-parenting and stroke interpolation must all give exactly the same results.

The script already divides with both operands cast to float in several places. Examples are the screen ratio from Screen.width over Screen.height, and the sine table entries built from Acos of r over radius and of radius minus one over radius. In each case the numerator is explicitly cast. The denominator cast is therefore redundant, because C# promotes the int divisor to float anyway. I drop only the second cast and keep the first, since removing that one would turn the expression into integer division and quietly wreck the ratio and the brush shape. That edge is the one that matters, so I leave every numerator cast where it is.

In the loop over list_com from index 1, a PainterImageSprite local named pimh is cast from list_com[i] and never read. The rest of the loop works through list_com[i].transform directly, so the local can go. Its cast is a reference cast on an element already typed for it, and I see no side effect worth keeping. In the touch interpolation while-loop, base.transform.localScale.x becomes plain transform.localScale.x. This class does not hide transform, so both names resolve to the same Component property and the threshold, radius squared times spce squared over the scale squared, is unchanged.

The same kind of tidy-up is being done in sibling scripts: a redundant float cast in the screen ratio, a redundant Vector3 cast, a redundant `as GameObject`, and a throwaway allocation. Those are separate edits. No behaviour change is intended here, so a test only needs to pin down that screen_ratio and canvas_width keep fractional values on a non-integer aspect, and that array_sin entries match the values from before.